During clinical-document reconciliation, diseases and history questions created while importing should be dropped again when nothing of the patient uses them. Right now that cleanup cannot reliably tell which rows the import just created. Only unsaved, newly created rows should ever be deleted. Saved or pre-existing ones must be left alone.

Today `IsCreated` on `ListQuestion` and `ListDisease` is an ordinary stored column, read with `GetValue<bool>` and written with `SetValue`. Whether it is true depends on someone setting it. It says nothing dependable about whether the row came from the current context. The reconciliation trackers need exactly that fact, so that they delete only rows they created and never an existing disease like a saved "Asthma". I make `IsCreated` read-only and derive it from `Row.RowState == DataRowState.Added`. That is true only for a row added in this context and not yet saved. Once `SaveChanges` runs, the row is no longer Added, so a saved row can't be mistaken for a new one.

Because the setter goes away, any code that assigns `IsCreated` will stop compiling, and each of those callers needs a look. I make the same change on both entity classes and add a doc comment. Tests should pin down several cases. A pre-existing disease and a created disease that a diagnosis uses both survive `DeleteUnusedDiseases`, and an unused created one is deleted. For questions, an unanswered created question is deleted and an answered one is kept.